The Texture2 size accessors have unreadable names: ICJDGMEEFDG, DPJPJEAECLL, DPAFGFGCADG and EMDKEOFPLLF. Nothing in those names tells a caller which one is the raw pixel width or height and which one is divided by UiDrawer.ScaleFactor. Callers in drawing, data-format parsing, projectiles and the tests keep having to look up the bodies, and mixing up pixel and logical sizes is easy. We want clearly named accessors that say whether they give pixel or logical width and height. Behaviour must stay the same.

Today Texture2 has four size accessors. Two of them return NMFNHLDJIBI.width and NMFNHLDJIBI.height directly, and the other two return those values divided by UiDrawer.ScaleFactor. The names give no hint of this. In the Texture2 tests, CreateImage("img/t") is checked against 2, 2, 2/ScaleFactor, 2/ScaleFactor using these calls. The PNG-decoding test and the region-transform test both assert the width with ICJDGMEEFDG. A reader has to go back to Texture2 to know that these are pixel values and not logical ones.

I'll rename them in place to GetPixelWidth, GetPixelHeight, GetLogicalWidth and GetLogicalHeight, with no change to their bodies. I won't add wrappers or keep aliases next to the old names, because that would leave two spellings of the same thing. Renaming also keeps semantics exactly as they are. That matters because some callers mix the two kinds on purpose. One UiDrawer getter returns the logical width while a similar one returns the pixel height, and I must keep each call mapped one-to-one rather than "fixing" it. DataFormatUtils reads pixels using the logical sizes, and Projectile uses them for frame sizes and SpriteSample.

Every caller has to change with the rename: UiDrawer, Projectile, DataFormatUtils, AccountTests, BattleJobTests and this test file. The compiler will catch any call that still uses an old name. In these tests the asserted values stay exactly as they are. The pixel width of the decoded PNG is 2, the region width equals the requested width, and the logical sizes are 2 / UiDrawer.ScaleFactor. Those assertions, now under readable names, are what pin down that the pixel and logical accessors still map to the right computations.